The order page model in Renmetor.PageModels.Order has a header full of using directives for namespaces it no longer draws on, such as enums, shopping-car views, providers and repositories. They make the file harder to read and leave false dependencies. Only the imports the file really uses should remain.

This order page model imports Renmetor.Enum, the two ShoppingCar view namespaces, Renmetor.Provider, and the Auth, DataBase.Base, DataBase.Catalog and Order repository namespaces. I believe nothing in the class still refers to types from those namespaces. The directives are probably left over from earlier refactors. The same kind of leftover shows up in other page models and pages, so I am cleaning this file as part of a sweep across the project. The one real code change in that sweep is elsewhere, in a tablet page model, where CreateView becomes CreateDepartmentSections and an unused SelectOrder helper goes away.

I am only deleting imports, so there are no runtime edge cases. The danger is dropping a namespace that an unqualified type name or extension method still depends on, and then the project will not compile. Before I commit I need to check that none of the dropped namespaces supply a type the class uses. A clean build across all targets is the test that matters.